Calling RIL.GetCellTowerInfo can leave a caller blocked until another caller's query finishes, and each query can wait up to WAIT_MS for an answer. The method should run its query straight away without waiting on other callers, so tower lookups stop stalling behind one another.

Right now GetCellTowerInfo wraps its whole body in a lock on a static callLock object. That body clears towerInfo, resets the answered event, initializes RIL with the static resultCallback and notifyCallback, requests tower info, and waits on answered for up to WAIT_MS before deinitializing and returning towerInfo. Because the lock covers that whole wait, any second caller queues behind the first. I'm removing the lock and the callLock field and keeping the body exactly as it is. I'm not shortening the wait or adding a timeout on acquiring the lock, because I don't want to alter how the query itself behaves.

The catch is that towerInfo and answered are shared statics. Two overlapping calls could reset each other's event or read each other's result. I need to check that GetCellTowerInfo is only called from one thread at a time, and probably document that, since the method no longer enforces it. A test should confirm that a single call still returns the tower string set by the callback, and that an empty string comes back when no answer arrives within WAIT_MS.